Two behaviours of the script host have no test. First, a script can create another script from its top-level code, not only from onLoad. When that happens, the creating script's onLoad must still run, and only once. Second, a script should not be able to lose output because of the print cap on an earlier run. Each firing of a setInterval callback should get its own print allowance, separate from the command that set it up. Both tests should fail if either behaviour regresses.

The creation test has a.js call Script.create('cc') inside its onLoad, so it only covers creation from a handler. The riskier path is creation while a.js's own top-level code is still being evaluated. There, loading a second script in the middle of the first could plausibly skip a.js's onLoad or fire it twice. I'm moving the create call to top level and keeping the log line in onLoad. The existing assertion that a.js's log reads exactly "a\n" then pins both "runs" and "once".

The print test prints 60 lines from onCommand and checks that only PrintLimit of them arrive. It says nothing about what happens after. If the counter were tied to the script rather than to a single run, a command that used up its budget would silence later timer callbacks. So onCommand now also starts an interval that prints 30 ticks per firing and clears itself on the third firing. That gives exactly 90 ticks. The read loop counts "line " and "tick" packets separately and asserts both counts.

This only proves the point if 30 fits under PrintLimit. I should confirm that before relying on the number. The interval text uses globals n and id and reuses i. That is fine because runs are sequential. Round two resets n and starts a fresh interval, so both rounds should see 90. A 1 ms interval should deliver everything well inside the one-second read timeout.